In the page-loop section of the HTML generator, the per-page loop body uses the locals `_loop` and `_ret`. These underscore names look like fields, and `_ret` is hard to tell apart from the outer `ret` builder. That makes the nested template expansion confusing to read and easy to get wrong when editing. The locals should get descriptive names that say what they hold: the inner post template and the HTML being built for one wiki page. The generated output must stay exactly the same.

For each wiki name in `pageNames`, the loop does three things. It cuts out the inner template between "<!--BEGIN LOOP-->" and "<!--END LOOP-->" into `_loop`. It builds that page's HTML in `_ret`, starting with the prefix before the begin marker. Then, for every `WebPostInfo` whose `FileName` equals the wiki name, it appends the inner template after the header and post field replacements. After that it replaces %WIKINAME% and %ENC_WIKINAME%, appends the suffix after the end marker, and copies everything into the outer `ret`. The only problem is the names. `_ret` and `ret` differ by one character, and the underscore prefix suggests a field.

I plan to rename `_loop` to `postLoop`, since it is the template fragment repeated for each post. I plan to rename `_ret` to `pageHtml`, since it holds one page's output. I considered restructuring, for example computing the begin and end marker indexes once outside the foreach, but that goes beyond a rename, so I am keeping this change behavior-neutral. The reassignment from `Replace`, which returns the same StringBuilder, stays as it is.

Both locals are declared inside the foreach body, so nothing outside that block refers to them. Nothing else needs to change, but I still need to check that no other local in the method already uses either new name. A test should render a page-loop template with several wiki names, including the empty name that becomes "FrontPage", and several posts. It should assert that the output matches what the current code produces, covering the prefix, repeated post sections, placeholder encoding and suffix.